The total-by-payment-type screen builds its load request by hand against the generated web-service proxy. It reads the waiter id, the outlet id and the time range inline, and it still references the old MobileFramework.UI2 namespaces. It should load through the same shared server-access path that the other statistics screens are moving to, against the MobileFramework.UI namespaces, so all screens fetch data one consistent way.

Right now OnExecute wraps a "LoadData" OperationAsync around _Proxy.Proxy.LoadTotalByPaymentTypeAsync. It passes PmApplication.Default.ZaltarioWaiterId.Value, SelectedOutletId and _TimeRange. The comment notes that .Value throws InvalidOperationException when no waiter id is set, so this screen depends on that global state directly. The sibling models are being switched to ServerProxy.Default calls that take the request, the parameters and a DataLoaded callback. So I make the same switch here, calling ServerProxy.Default.GetTotalByPaymentType(request, _TimeRange, DataLoaded), rather than keeping the per-screen proxy call. The waiter and outlet lookup then probably moves inside ServerProxy, and I still need to confirm that it handles a missing waiter id sensibly.

The namespace imports change from MobileFramework.UI2 to MobileFramework.UI across the files. This file must follow along, or it will stop compiling once the others move. OnLoaded stays as it is, so I need to check that DataLoaded exists here with a signature matching TotalByPaymentTypeData. A test should pin down that executing the request hands _TimeRange through, and that the loaded data reaches the same result handling as before.